When a scope path has more than one step and only some steps carry a condition, the first step's own condition is ignored and replaced by ".". A condition written on the first step should be honoured; "." should be used only when the path has no conditions at all.

Today, when the first scope item is built, `restrs.Count < items.Length` decides whether the first step gets "." or `restrs[0].Value`. The idea is that fewer matches than items means the path has no trailing condition. But that test also fires whenever any later step lacks a condition. So a multi-step path with a condition only on the first step still gets "." at position 0, and the user's restriction is silently dropped. The only case where the first step truly has nothing to use is when there are no matches at all. So I'll test `restrs.Count == 0` instead and keep the comment that explains it in step.

This applies to both branches: the first-init branch where `cls == null`, and the branch that resolves the step through `_matchScopeItem`. They must stay consistent. The code that builds the later steps probably maps matches to items by position. It still needs a look to confirm that a short `restrs` does not shift a first-step match onto the wrong later step.

Tests should cover three kinds of path. A multi-step path with a condition on the first step only should keep that condition. A path with no conditions should give ".". A path with a condition on every step should stay unchanged.